In the crash-detection logic of the Player and Player2 car scripts, the heading of the outgoing track segment is computed twice in a row: once for the turn-sharpness check and again, identically, for the facing check. Drop the duplicate so both checks read the same single value. Crash behaviour must stay exactly the same for both cars.

The crash check builds `angle` from the previous waypoint to `currentWaypoint`. It builds `nextAngle` from `currentWaypoint` to `NextWaypoint()`, and `w` is the angle between those two. It then builds `nextAngle2` with exactly the same `Quaternion.LookRotation` expression as `nextAngle`. The only use of `nextAngle2` is the test of whether `tr.rotation` is within 175° of the outgoing segment. So two names hold the same quaternion. That repeats a `NextWaypoint()` call and the waypoint lookups, and it suggests to a reader that the facing test uses some other direction. I am removing `nextAngle2` and pointing the facing test at `nextAngle`. I am not folding the expression inline, because `w` also needs that value.

Only the computation of `w` runs between the two assignments, and it changes neither `currentWaypoint` nor the waypoint list, so they are the same for both. The result is identical, as long as `NextWaypoint()` has no side effects. That is probably true, but I still need to check it. Player2 has the same copy and gets the same edit. A test should check that the crash/no-crash outcome stays the same across the 175° facing bound and the `breakForce`, `breakRotation` and `breakDistance` conditions.